Going to the rest room after a run should strip the run's spells and curses from the player. Today, arriving with a spell taken from the shop can log an error, and the spells are not reliably removed. The rest room should start clean, with no spell slots filled and no error in the log.

The QuitWorld action builds a ResetPlayerStuffGameAction with an empty exception list and nothing else. It probably runs right after the floor is torn down, before the rest room's player has spawned. So the reset reaches for a player that is not there yet and errors out, and the new player keeps the carried spells. I could move where QuitWorld is triggered, but its ordering relative to the world load probably lives in other code. Setting reset.delay to 1f instead makes it wait a second for the new player, which is a small, local change. The catch is that this relies on the player spawning within that second. I will also update the summary to say why the delay is there.

The test should go through the shop and take a spell, then ride the elevator to the boss floor, which keeps the spell, and confirm CurrentAdditional1WeaponFlag is set. It then captures Error and Exception log messages during "cheat LoadWorld Restroom" plus a wait of 120. Finally it asserts both additional weapon flags are null and no errors were logged.